When claiming an item from the post box fails on the server, the callback still goes on and acts as if the claim worked. It reads the message count and may show the empty-mailbox popup. A failed claim should leave the entry in the list and do nothing further.

Right now UserMessageGetCallBack ignores ret_code. It always reads the message count through NetworkTableHelper.GetMessageCount. When that count is zero it skips the inventory refresh and shows a popup. Otherwise it goes on to the path that removes the entry once the inventory reload succeeds. A failed claim therefore follows the success path, so the player can see a misleading popup or trigger an inventory reload for an item they never received. The simplest fix is an early return when ret_code is not "RET_OK", placed before anything reads the count. The entry then stays, and the player can retry.

I am not adding error UI here. Whether a failure message should be shown is probably handled elsewhere or is a separate decision. I also update the comment so it states the new order. A test should pass a non-OK code and check that no popup appears, no refresh starts, and the entry remains. With "RET_OK" the existing zero and non-zero count behaviour should be unchanged.